The duel-scene effect polisher does not compile. Its code reads the emission and burst multipliers, the minimum floors applied when particle minimum is on, the cached particle systems and the saved original per-system settings, but none of these is declared on the class. I want the component to build and behave as its comments describe: when particle minimum is on or forced, the configured emission and burst rates never fall below a floor, so low graphics settings thin effects out instead of switching them off entirely. The floors should be adjustable.

The polisher reads the EmissionRate and BurstRate values from GraphicsConfig into emissionRateMultiplier and burstMultiplier. When useParticleMinimum is set, it raises each one to at least a minimum with Mathf.Max. It then calls PolishShaders and PolishEmissions. The comment explains why the floor exists: without it, a zero multiplier can switch effects off entirely. The problem is that the class declares none of the state this code uses. There are no multiplier fields, and no EffectPolisherProcessor.MinimumEmissionRateMultiplier or MinimumBurstMultiplier. The other parts of this partial class probably also rely on a particle system array and on saved originals so the emissions can be put back later. I still need to check exactly which names those parts use.

The qualified access suggests static constants. I am making the two floors public instance fields that default to 0.5f instead. That lets each prefab tune its own floor in the inspector, and the calls drop the class-name prefix to match. The multipliers start at 1f, so an effect that has not been polished yet plays at full rate. I am adding a private OriginalProperty struct that holds ActiveState, MaxParticles, EmissionRate and the Bursts array. A prevEffectProperties array stores one per entry in particleSystems, which gives the restore path everything it needs to undo the polish.

Some edge cases matter. With the minimum off, a config value of 0 must pass through unchanged. With it on, the value must clamp up to the floor, while a value already above the floor stays as it is. A test should pin down all three cases for both the emission and the burst multiplier. It should also check that after polishing and restoring, each system has its original active state, max particles, emission rate and bursts again.